The chart plugin contract makes every plugin carry host-injected data, view and overlay references plus attach/detach hooks. It gives the host no way to order plugins within a layer or to switch one off without detaching it. Rendering takes the drawing surface and the render context as two separate arguments. Events arrive through one host method only, so a plugin cannot take a light notification without a full argument object.

I want a leaner contract. The host should be able to:
- toggle a plugin active,
- sort plugins by stacking order,
- filter them by the panel they draw on,
- render each one from a single render context,
- deliver events either as a simple payload or with full arguments.

Today IChartPlugin exposes PluginType, settable DataProvider, ViewContext and OverlayUIContainer slots, a NeededEvents list, and a NotifyHost event for calling back into the host. It has OnAttached and OnDetached, a single ReceiveHostEvent(type, args), and Render(DrawingContext, ChartRenderContext). RenderLayer and RenderScope are default interface members that return Annotation and AllPanels. The contract therefore describes a plugin that the host mounts, feeds and listens to. It does not describe a plugin the host schedules.

What the host needs is scheduling information. It needs an IsActive flag it can flip without tearing the plugin down. It needs an integer ZOrder to order plugins, where a larger value means drawn on top. Each plugin should declare its own RenderLayer so the host can drop any ZOrder outside that layer's band. A render-target field, RenderOn, lets the view model filter by panel, and its doc says 0 means draw everywhere. Render collapses to a single ChartRenderContext argument. The doc comment refers to ctx.DrawingContext, so the context probably needs to carry the drawing surface; I still need to check that ChartRenderContext actually does.

I am deliberately not keeping default implementations for RenderLayer and the scope. If they stay, a plugin that forgets to declare a layer silently lands in Annotation, and that is exactly the ordering bug the ZOrder clamping is meant to expose. Making both members abstract forces every implementer to decide. I am also renaming PluginType to Type and RenderScope to RenderOn, so every implementer breaks at compile time rather than compiling against stale names.

Events split into three members:
- OnEvent(type, string? payload = null) for cheap broadcasts such as viewport shifts or zoom.
- OnEvent(type, ChartEventArgs) for cases like DrawingVisibilityChanged that need the argument object.
- DispatchEvent(type, args), which the host calls at the same time as it broadcasts.

One edge case needs care. Calling OnEvent(type, null) with a bare null is ambiguous between the string and ChartEventArgs overloads, so callers must pass a typed null or omit the payload. Also, DispatchEvent and the args overload of OnEvent share a signature and can fire for the same event. Implementers must not handle it twice. The host's double call needs a look, so I can document which of the two a plugin should act on.

Removing the lifecycle members has knock-on work. Every plugin implementation has to change, including those that read DataProvider or ViewContext, raise NotifyHost, or rely on OnAttached. They will have to get data and coordinates some other way, probably through the render context or event args, and I need to confirm that path exists. The host side (the doc comment names ChartPluginHost) must be updated as well. It can no longer inject providers, subscribe to NotifyHost, or filter by NeededEvents. It must now sort by ZOrder, skip inactive plugins and filter by RenderOn. The usings move from System.Collections.Generic to Avalonia and Avalonia.Media.Imaging, and I should check those imports are actually used.

Tests should pin down the host's behaviour. Inactive plugins are never rendered. Plugins render in ascending ZOrder, so a higher value draws later. A ZOrder outside a plugin's declared RenderLayer band is clamped or removed as the doc describes. RenderOn filtering respects the "0 means all" rule. An event reaches the payload overload when sent without arguments, reaches the args overload when an argument object is supplied, and the host calls DispatchEvent alongside the broadcast.